Graphs I add to a sensor mode are saved with the session, but when the sensor is closed and opened again, its Graphs list comes back empty. They should be restored for the current mode, and rebuilt when the mode changes. A graph that fails to load should not stop the others from appearing.

In the reading-list refresh path, the model takes sensor.CurrentMode, calls ReloadReadingsList and then ReadingsListUpdated. Nothing there fills graphs or graphsModel from the stored settings. So the GraphSettingManager of SessionData.ModeData(mode) holds the saved graphs, but they never turn back into models after a reopen. I plan to track the mode the graphs were built for in a new graphsMode field. When the current mode differs, I clear graphsModel and empty the observable graphs collection one item at a time from the end, so bound views get removals and not a reset. Then I visit each saved setting with a GraphCreator, passing isExternalModification. Each build sits in its own try/catch that logs through contextModel.SystemData.LogHandler. One bad setting is dropped, and the rest still show. I do the rebuild before ReadingsListUpdated, probably so the graphs exist when that runs. I will check that graphsMode's default does not equal the first real mode, or the first load would be skipped.

The test should add a bar graph and close the sensor. It should then reopen the sensor and assert a single IBarGraphModel named "Levels", with nothing logged.